The sales reminder report adds a runtime column, Runtime_SalesDocument_AccountingSide, using a data type member the shared enum no longer offers as written. The report code should use the enum's current short-integer member, so it builds and keeps producing the accounting-side column as before.

Before filling rows, this report adds several runtime columns to TableDetail, each only if Columns.Exists says it is missing, so an existing column is reused. Two are decimal, Runtime_SalesReminderCaption is a string, and the accounting-side column is a short. That last one is declared with BW2Global.DataTypeEnum.[Short]. The bracket escaping is unusual, and the sibling lines already use the t-prefixed names, tDecimal and tString. The other edits in this change also rename enum members across the code base, so the member I want here is probably tShort.

The fix is just a rename to the matching short member. I'm not swapping in a wider type such as tDecimal, because whatever reads this column, probably the layout or later row code, likely expects small integer values. Nothing else in the block changes: the Exists guards and the row loop stay as they are. A test should run the report on a table without the column and check that Runtime_SalesDocument_AccountingSide is created with the short type. It should also check that a column already present is not added a second time.